The health label script on the rail sphere keeps its TextMesh in a field called `bruh`. The name says nothing about what the field holds, so the script is harder to read and maintain. The field should have a descriptive name, and the on-screen health display must behave exactly as before.

On Start, railspheretextbar finds the parent railspherecombat and the TextMesh on its own object. Every Update it writes RSC.currentHealth into that text. If health is zero or below, it shows "*_*" instead. The TextMesh is in a private field named `bruh`. That name is unclear and gives a reader no hint that it is the health label. The fix is a plain rename to `healthText`, the same name I'm giving the matching field in Basehealthbar so the two health-label scripts read alike.

The field is private, so nothing outside this class should reference it, and serialized data shouldn't be affected either. I'm keeping the redundant first assignment and the branch structure as they are, so behaviour doesn't change. A quick check in play mode should confirm that the label still shows the number while health is above zero and "*_*" once it reaches zero or below.